The tool surface that raster toolpaths follow over an STL heightmap is computed as if the tool centre always sat exactly on the nearest cell centre. For ball-end and V-bit tools, raster points that fall between cells get a tool height that jumps from one cell's value to the next. This leaves visible steps on curved and sloped surfaces, and the error grows as the cells get coarser. The tool height should be worked out for the actual point, so it varies smoothly as the tool moves and still never gouges the model.

Right now `ToolSurface` builds a fixed disc of cell offsets once in its constructor. Each offset carries a precomputed drop: ball-end profile, V-bit cone, or zero for a flat end. That drop comes from the centre-to-centre distance `res * sqrt(dr² + dc²)`, and offsets farther than the tool radius are dropped. `At` rounds the query point to an integer cell and `AtCell` takes the maximum of `z - drop` over that disc. Every point inside a cell therefore gets the same answer. The contact geometry is also measured from the wrong centre, by up to about half a cell in each axis. The result is a staircase, and near the edge of the footprint a cell can be counted or left out depending on where the rounding lands.

The fix is to measure from the true point. `At` should pass fractional cell coordinates, with cell (r, c)'s centre at (r, c), to keep the existing `- 0.5` convention. `AtCell` then takes doubles, rounds them only to pick the centre of the candidate window, and computes each cell's distance from the fractional point. The drop can no longer be precomputed, so the disc stores offsets only, and the tool is kept as a field so the radius, type and `VBitHalfAngleRad` are available per call. I could instead interpolate `At` bilinearly between the four surrounding cells' results. But interpolating maxima can dip below the true envelope and cause gouging, so I would rather evaluate the envelope exactly at the point.

The candidate window has to widen. The nearest cell centre can be up to roughly 0.71 cells from the point, so a cell within the tool radius of the point can lie beyond `r` from the rounded cell. I make `m` one larger and keep offsets within `r + res` of the rounded centre. The exact `d > rad` test then runs per call. Cells outside the grid and cells at or below `Empty` are still skipped. If nothing qualifies, the result stays negative infinity plus allowance, as before.

The cost is a sqrt and a drop calculation per cell per query, on a somewhat larger disc. That seems acceptable for correctness. `AtCell` is private, but any other caller inside the class that passes integer indices would now hit cell centres exactly, so its behaviour should not change. That still needs a look.

Tests should pin down three things. At a cell centre, a ball-end or V-bit result matches the old value. Sliding `x` by a fraction of a cell across a single raised cell changes the height continuously rather than in one jump. At no point does the reported height fall below the analytic tool-over-spike contact height.